Launching the online updater from the application fails on systems where the path separator is not a backslash, such as Mono on Linux. There, the executable path is built with a hard-coded "\" after the startup folder. The updater should start from the program folder on every platform the application runs on.

The OnlineUpdate module builds the updater's path by appending "\SELVONO.OnlineUpdate.exe" to Application.StartupPath. It then passes that path to Process.Start, with the application ID, path, three version numbers, file name and process ID as arguments. On Windows the backslash works. Under Mono on a Unix filesystem the backslash is an ordinary character in the file name, so the result names a file that does not exist and Process.Start throws. The Catch block then rethrows the exception.

The fix is to join the folder and file name with System.IO.Path.Combine, which uses the platform's separator and copes with a trailing separator. Hard-coding "/" instead would only move the problem to Windows. The argument string stays exactly as it is. Other hard-coded "\" joins elsewhere probably need the same look. One is the updater naming downloaded files with "\", which the new tests single out. A test could check that the updater process starts from a program folder on Linux.